When a job specification object is created and saved, a failed save goes unnoticed today. The code goes on to read the object id and build further content from it, and the caller's return value can still look successful. Save failures, including unrecognised database errors, should stop the work and reach the caller with a useful message, so that half-created records are not left behind silently.

At the moment `jsobj.Save()` is called and its return value is dropped. Save reports failure through a string, and anything other than "OK" means something went wrong. The code then reads `objectid` from `t29jobb_spesifikasjon` and continues. I want to capture the result in `s_ret` and throw a `DatabaseException` when it is not "OK", so the surrounding catch handles it. Related paths lose messages too. The generic `catch (Exception error)` blocks call `cUserMessage.ExceptionHandling` but leave `s_ret` as it was, so I set it to `error.Message`. Where a `DatabaseException` is inspected, only the "code used" case gets a message. Other cases rethrow with whatever `s_ret` held before, so they should use `err.DatabaseMessage`.

`PostSaveEventsInsertDetail(dr)` currently runs for every row that reaches it, which probably fires insert logic for modified rows as well. I'm gating it on `DataRowState.Added`. This has to run before the rows are accepted, or the state check never matches, and that needs a look. Sibling modules that save job specifications need the same Save check. A test should pin two things: a failing Save returns its message rather than "OK", and post-insert events fire only for added rows.